The remoting proxy classes, including the IMultFprintParams wrapper, are full of explicit IImplementable casts to reach the Implementation property on both the wrapped object and the compared object. They clutter the code and can fail at runtime. I want them cleaned up without changing how proxy equality and identity behave.

Right now the Implementation getter casts this.impl to IImplementable before reading Implementation. Equals(IMultFprintParams) casts other the same way. The wrapped interface types probably expose Implementation directly already, likely by deriving from IImplementable. If so, these casts are redundant, and the explicit cast is a conversion that could only fail at runtime rather than at compile time. I will drop the casts on impl and on other so the compiler checks that the member exists. I will keep the ((IImplementable)this).Implementation call on the left-hand side as it is.

The same pattern repeats across many wrappers, so I will apply the cleanup wherever it fits. Where a wrapper's interface does not carry the member, I will keep the cast through object and only strip the extra object casts around the null check and the argument. The null guard in Equals stays, so a null argument still returns false.

A test should confirm three things. Two distinct proxies over the same implementation compare equal. A proxy and the object it wraps share one identity for equality and hashing. Equals(null) is false.